Closing the updater window while an update is still downloading leaves the download running in the background, and the form stays attached to application-wide idle notifications after it is disposed. Separately, release notes are linked for any "OblaLio … 20…" update, even ones that are not service packs. Closing should stop everything cleanly, and only service-pack updates should get release notes.

Right now OnClosed only stores the window size before calling the base handler, so a download that is in progress keeps going after the user closes the form. I'll call the existing CancelDownload from OnClosed, after saving savedSize. Disposal already detaches the list view's MouseDoubleClick and KeyDown handlers, but Application_Idle stays hooked. Application.Idle is a static event, so it keeps the disposed form reachable and keeps running its handler. I'll unsubscribe it in the same spot, next to the other handler removals. CancelDownload should probably do nothing when no download is active, and that still needs a look. A test should close the form in the middle of a download and check that the transfer stops and no callbacks fire afterwards.

The release-notes check currently requires the description to start with "OblaLio" and contain "20". That catches descriptions of updates that aren't service packs. Requiring "SP" as well narrows it to service packs. It is a plain substring match and case-sensitive, so a lowercase "sp" won't match.